The menu tests find objects by loose path fragments such as "Bomb1", "SetupMenu/Back", "IncorrectBacking" or "LearnMoreScreen(Clone)/Next". Some calls spell out the "MenuManager/..." root and others do not, and several fragments could match an object somewhere else in the scene. The tests should name every object by its full path from the menu root, so a click or read cannot land on the wrong object. The same screen prefixes should not be retyped in each call. The test class should also stop resetting the progression and mission singletons itself.

Today the menu test class addresses scene objects in two styles. Some calls use a full path such as "MenuManager/VerificationScreen(Clone)/Digit0". Others use a tail such as "VerificationScreen(Clone)/Key…", "SetupMenu/Back", "Bomb1/WireModule/RedWire", "ControlsTutorialIntro(Clone)/Continue" or just "IncorrectBacking". A tail only works if Play.Find and Play.Click match on a suffix or a bare name. That means the result depends on what else happens to be alive in the scene at that moment. "Bomb1" and "SetupMenu/Back" worry me most: the dossier and the tutorial bombs share the scene with other menu objects, and a second match would make a click quietly go somewhere else.

I want every lookup rooted at "MenuManager/". The same four screen prefixes repeat dozens of times, so I'll hold them in string constants inside the class: the learn-more overview, the verification screen, the controls tutorial screen, and the setup menu inside the dossier under the dossier title screen. Each call then reads as prefix plus the leaf path. That keeps the assertions short, and if a hierarchy changes it needs fixing in one place. I could have added a helper method that builds the path. A plain const with concatenation is enough, though, and it matches how the existing calls already pass strings.

The ControlsTutorialIntro continue button is used only once, so I'll write its full path inline rather than add a constant for it. The tutorial bombs live under ControlsTutorialScreen(Clone). I'm inferring that from the fact that the screen owns the tutorial state. I need to confirm the real hierarchy, because a wrong prefix turns a passing test into a "not found" failure. The same goes for the dossier path: I need to confirm that the dossier is instantiated under DossierTitleMenuScreen(Clone)/Base when it is opened from both the verification screen and the tutorial's Escape. The constant assumes one location for both.

Separately, the class currently defines nested subclasses of ProgressionManager and MissionManager. They exist only to set the protected static instance to null, and the constructor and Dispose call them so every test starts without cached progress or missions. That is reaching into production singletons from one test class. I'm removing it together with the Missions using directive. This is only correct if each test already gets fresh managers some other way, probably through the EngineTest setup and teardown. I need to check that before relying on it. Otherwise tests such as the ones asserting HasBeatenMission("gameoverview") or !HasUnlockedCurrentBombClass() would inherit progress from an earlier test and become order-dependent.

Edge cases: the Alpha helper takes a path too, so its arguments need the same prefix treatment as the clicks. Play.Text calls that already used full paths should come out identical once they go through the constants. The gamepad test near the end reads the overview's Next label, and it should use the overview constant as well. Nothing in the flow of waits, keys or assertion values changes. Only how objects are named changes.

For verification, the whole class should still pass when run in any order and when each test runs alone. That pins down both the path correctness and the state reset. A useful extra check is that Play.Find with a full path fails loudly rather than falling back to a partial match, so a wrong prefix shows up immediately instead of hitting some other object.